When a meter collection is saved with an equipment or model ID of zero or less, the duplicate meter-type check runs against that ID instead of the real owner. Conflicts go unreported. The check should use the owning equipment or model, so duplicate meter types are still caught on save.

Right now SaveMeter hands lEquipmentID straight to FindMeterTypeConflicts, and SaveModelMeter does the same with lModelID and FindModelMeterTypeConflicts. Some callers probably pass 0 or a negative value, for example when the ID isn't known at the call site. The conflict lookup then runs against an ID that matches no equipment or model, so the duplicate check from DevTrack 12256 finds nothing. The meters in the collection already carry EquipmentID or ModelID. So when the passed ID isn't positive, I take it from the first item, this[0].

I only fall back when the collection isn't empty, so an empty collection never hits this[0]. A positive argument is still used unchanged. I'm assuming every item belongs to the same equipment or model, so this[0] stands for all of them. That's probably true, but it's worth checking. I don't touch the save loop.

Tests should cover three cases: a non-positive ID with populated items still reports conflicts, a positive ID is used as-is, and an empty collection with ID 0 doesn't throw.